When creating an avatar fails, the player sees the error but the Create button stays disabled, so they cannot retry. When loading the guard avatar list fails, the flow stops silently with no feedback. Both failures should leave the player informed and able to continue.

In the avatar creation flow, when newAvatar comes back null, the code shows "Error New Avatar." in a message box and returns. It leaves Setting.CreateButton non-interactable, which probably means it was disabled earlier to stop double submits. The screen is then stuck. I re-enable Setting.CreateButton.interactable right before that return so the player can try again. I could re-enable the button on every exit path, for example in a finally block, but on success the flow moves on and the button should probably stay off. So I re-enable it only on this failure branch.

The second problem is after GuardAvatarListAsync. When errStr2 is non-empty, the code returns without telling the player anything. I open a message box with errStr2 so the reason is visible. I leave the button alone there, because by that point the avatar is already created and ActiveAvatarID is set, and a retry would make a duplicate. A test should check that the button comes back after a null avatar, and that a guard-list error shows its message.